The scoreboard still decides whether to show its casino extras by checking for the old "Wild" game mode. Since the game modes have been reorganized, that check no longer matches how a casino game is identified. In the casino game, the scoreboard should show the yellow tint and the three-of-a-kind section, and it should count those extra categories in the total. Other modes should keep the plain scoreboard.

Right now the scoreboard tests GameState.GameMode against Enumerations.GameModes.Wild in three places. The draw path uses it to pick Color.Yellow over Color.White when there is no colorChanger. The board-drawing code uses it to decide whether the three-of-a-kind texture and its "3X" label appear. The total-score property uses it to choose which sum to return, starting from m_One. All three have to agree. If only the drawing switched to the new mode, a casino game would show the extra rows while leaving them out of the total, or the reverse. So I'm pointing every check at GameMode.CasinoGame together.

I'm swapping the comparison in place rather than adding an "is casino mode" helper. There are only three uses, and that keeps the change small. The colorChanger branch already overrides the tint, so it doesn't depend on the mode. Other code probably still refers to Enumerations.GameModes, so I'll search for any remaining uses. A test should set the casino mode and check that the total includes the three-of-a-kind score. It should also set any other mode and check that the total leaves it out.